In the table documentation builder, two private helper methods have names that mislead. The one that records partition details carries a SQL Server 2008 label. The one named for partitions actually records heap status and the full-text index. A local flag called isClr tracks whether any clustered index exists. Anyone reading or changing this code has to find out the hard way what each part really does. Each method and the flag should be named for what it does, and the comments that point to them should stay correct. The generated documentation must not change.

Right now the table Build path calls SqlServer2008SetProperties and then SetPartitionProperties. The first one treats a table as partitioned exactly when it has a partition column, and writes the column and scheme names as empty strings when they are absent. The second one loops over the indexes and ORs each relational index's IsClustered into isClr. It then writes Heap as !isClr and stores the raw full-text catalog reference, or null. So "SetPartitionProperties" is the index and heap method, and the partition method hides behind a version name. The isClr name reads like CLR integration, not "a clustered index was found". The existing comment even has to explain that the flag is inverted.

I plan to move the SetPartitionProperties name onto the method that really handles partitions. The index and heap method becomes SetIndexProperties, and isClr becomes hasClusteredIndex. I also considered just adding comments, or naming the partition method after its version. Both would keep the confusion, because the names would still lie about what the methods do. Renaming is cheap because both methods are private. It fits the other builders, where locals like sqlModel, child and sqlSqlServiceModel are being turned into docModel, serviceModel and the like.

The tricky part is that one name moves from one body to another. Both the call sites and the definitions have to change together. Otherwise the build could still compile while calling the wrong method. The call order must stay the same: partition properties first, then index properties. The comment above the calls says both must run before BuildDependencies reads FullTextCatalog and PartitionScheme, and that is still true. The NoInlining attributes stay as they are. In BuildDependencies, a comment says the PartitionScheme value always comes from SqlServer2008SetProperties. That comment must now point to SetPartitionProperties. The Heap comment should mention the new flag name. I should also search the project for any other mention of the old names, such as reflection strings or comments, which probably don't exist but are worth a look.

Tests should confirm that the output does not change. A table with no indexes, or only nonclustered ones, should get Heap true. A table with at least one clustered index should get Heap false. A table without a partition column should get an empty PartitionScheme, which BuildDependencies leaves unchanged. FullTextCatalog should be null when there is no full-text index and resolve to a document or a name when there is one.